The login view models no longer build against the updated shared mobile library. Its login-token failure reasons and its LogManager.Error parameters have been renamed. The app needs to compile again with the same behaviour: the same messages for wrong account details and for a locked account, and the same error logging.

In the login view model, the GenerateLoginTokenResult handling switches on FailureReason.NotFound to show "Account details incorrect" and on FailureReason.Locked to show "Account locked". The library now exposes these two cases as AccessDenied and ThresholdExceeded, so the old names no longer resolve. I map NotFound to AccessDenied and Locked to ThresholdExceeded, which keeps each message with the same failure it covered before. The exception handler calls LogManager.Error with named arguments exception and category. Those parameters are now ex and objectId, so I keep the named-argument style with the new names and pass "Login" as objectId.

Other login view models need the same treatment. They have renamed ValidateLoginTokenResult and ValidateRegistrationTokenResult values, a switch on the same two failure reasons, and the same LogManager call. I am not adding fallback handling. Any other reason still falls through as before, and SentrySdk.CaptureException stays as it is. A test should check that AccessDenied produces the account-incorrect message and ThresholdExceeded produces the locked message.